The test suite covers a missing iTunes library file or server database, but nothing checks the ordinary path from end to end: a real iTunes library XML is imported and its star-rated songs are exported back to iTunes as playlists. A regression in how ratings, play counts, titles or file locations are read, or in how the star playlists are written, could go unnoticed. I want a test that imports a small library, checks the status line and the stored song details, and confirms that only five-star songs land in the "muso 5 stars" playlist in iTunes.

The existing tests around the iTunes import mostly cover failures, such as a missing library file or server database being reported in the status line. The import handler importITb_Click and the export handler allToolStripMenuItem_Click are probably never driven together against a realistic library, so the whole round trip of reading the plist, storing rows and pushing rated songs back to iTunes goes untested.

I'll build the scenario myself rather than rely on a user's library. TestLibrary.MakeMp3 gives me two real files under a folder beneath Home, and I write a minimal plist in the folder above them at Properties.Settings.Default.xmlPath. The Tracks dict needs Name, Artist, Album, Rating, Play Count and Location. iTunes writes locations as "file://localhost/..." URIs, so I take Uri.AbsoluteUri and rewrite the prefix so the parser sees the same form a real export would produce. The Playlists array can stay empty. Track 0 gets Rating 100 and track 1 gets 40, which lets me tell the two apart, and each play count is index plus 5.

The form runs through TestLibrary.RunForm with the same helpers the other tests use: PostsToThisThread, Detach on close, WaitImport, and ImportStatus with the "Completed iTunes Scan" prefix. After the import I read back file 0's row and check that the title, album, rating and play count come through. I expect a row rating of 10 from the XML value of 100, so the assertion pins down how the importer scales iTunes ratings. That mapping is my reading of the importer and I still need to confirm it against the code.

After the export I ask iTunes directly for the "muso 5 stars" playlist and collect each track's Location. The comparison goes through HTMLGenerator.musoPath so that path normalisation matches what muso stores. The test should assert the exact status text, with 2 parsed, 2 added, 0 updated and 0 errors. It should also assert that the 100-rated file is in the playlist and the 40-rated file is not. This test needs a working iTunes COM install, as the export side does anyway.